The QR-code workflow classes in alnedor.Business are hard to read and one public method name is misspelled. The method that polls whether the phone has scanned the code is called GetQRCodeIsScaned, in both the original class and its HttpRequestManagerV2-based counterpart. It should be GetQRCodeIsScanned, matching the request it wraps and the comment that refers to it. Local names also hide meaning. Boolean results are called "flag", a bitmap is called "map", a DialogResult is called "resultDto", and a decrypted-data list is called "encCert". This is a readability cleanup only. Runtime behaviour must not change.

Every fetch and poll method in this class has the same shape. It calls an HttpRequestManager method with out parameters for the result and the error message, stores the boolean return in a local named flag, and branches on it. ShowQRCodeImage reuses flag for "the image was displayed" and keeps the decoded or generated image in a Bitmap named map. The caller that decides whether to abort with DialogResult.Abort also uses flag. Finish takes a DialogResult but calls it resultDto, even though it is no DTO. The public polling method is GetQRCodeIsScaned, and timer1_Tick calls it while overTime is above zero.

None of this is a functional bug. The cost is that one word, flag, means "HTTP call succeeded" in one place and "QR image shown" in another. A reader has to trace each use to tell which. The misspelling is worse. A comment in the authorised-decrypt constructor points readers to GetQRCodeIsScaned by name, and the V2 client already exposes GetQRCodeIsScanned. So anyone searching for the correctly spelled name finds the HTTP call and misses the workflow method.

I will name each local for what it holds. Results of HttpRequestManager calls become succeeded, and the exit-sign check becomes exitSignSucceeded. The ShowQRCodeImage result and its caller's local become shown. The bitmap becomes qrCodeBitmap, and Finish's parameter becomes dialogResult. I considered one generic name such as result or ok for every boolean, but the two meanings really differ, so they get different names. For the public method, I could keep GetQRCodeIsScaned as an obsolete forwarder next to the new name. That would keep two names for one thing on a small surface. I would rather rename outright and fix every caller. Before that, I still need to check whether anything outside these classes calls the method.

The sibling class built on HttpRequestManagerV2 has the same problems, so it changes in the same pass. It gets the same Finish parameter rename, the same GetQRCodeIsScanned rename with its timer1_Tick caller, and two out variables that are actively misleading. In GetDecryptedData the list is called encCert although it holds decrypted data, so it becomes decryptedData. In the scan poll the result is called signinStatusVo although it is a ScanStatusVo, so it becomes scanStatusVo. The comment that names the method also has to follow the rename, or it will point at something that no longer exists.

Since everything is a rename, the edge cases are about scope, not logic. C# out variables and locals are limited to their methods, so the new names cannot collide. The one exception is the ShowQRCodeImage caller, which already has its own local, and I keep that separate. ShowQRCodeImage's initial value stays false, and the catch path still leaves it false, sets ErrorDesc and returns it. The empty-image branch, the appVersion == 2 check and the "01" and "14" status checks are left exactly as they are. I am not touching the Chinese comments or any message text. Any reflection or designer wiring that binds to the old method name would break silently, so I need to search the project for string references to "GetQRCodeIsScaned".

For verification, the solution compiling with no remaining references to GetQRCodeIsScaned is the main check. Beyond that, a test should show that the scan poll, driven with overTime above zero, still calls the scan-status request and still stores User when the status is "01" with type "14". It should also show that ShowQRCodeImage with an invalid base64 image still returns false and leads to Finish with DialogResult.Abort. Those two paths cover the renamed locals whose values drive control flow.